The tool-download and extraction code in FZBuilder carries some clutter that makes it harder to read. There are redundant parentheses around negated File.Exists and Directory.Exists checks, and an empty Exited handler is hooked onto the 7-Zip extraction process for no reason. This should be tidied so the code reads plainly. How the download and extraction behave must stay exactly the same.

DownloadAndExtractTool checks whether SDL2.dll already sits under tmp\Anim\PreviewAnim next to the executing assembly. If it is missing, the method downloads the preview archive. It also checks whether the 7-Zip folder exists under Program Files and, if not, fetches and runs the installer. Both checks wrap the negated call in an extra pair of parentheses. Removing them changes nothing semantically, since `!` binds to the method call result either way. The extraction step builds a Process for 7zg.exe, sets EnableRaisingEvents to true and attaches an empty Exited lambda. It then calls Start, WaitForExit and Dispose. The lambda does nothing, and the code already blocks on WaitForExit, so the event adds no behaviour. I'll drop both the handler and the EnableRaisingEvents assignment. The only thing EnableRaisingEvents would drive here is that empty handler, so it goes too rather than being left alone.

I'm not restructuring further, for example by moving p1 into a using block or pulling out the repeated GetDirectoryName calls. Those would widen a pure cleanup. Other files are being touched as part of the same tidy-up, so I'll keep changes behaviour-neutral there too. There is no meaningful new test. A manual check is enough: first with SDL2.dll absent and then present, confirm the download is skipped when the file exists and that extraction still waits for 7zg.exe to finish before continuing.